The graph-settings and soil-code types used across the project are moving into their own namespaced homes: GraphDrawing2.GraphSettings and SoilCodeDefaults.SoilCodeSet. The design-section module still declares parameters with the old names GraphSetting and General_SoilCode. That leaves it out of step with the other modules that now pass the new types. Its public signatures, namely the lateral-results drawing routine and the Su-at-point lookup, need to accept the new types so the solution builds and callers can pass their objects straight through.

Today DrawLateralAnalysisResults takes MyG As GraphSetting. SoilSuAt_XYZ takes tempUserCode As General_SoilCode. Both are ByRef. Elsewhere, SoilAt_XYZ_BASE, SoilAt_Stage, CIRIA_METHOD, the footing Draw overloads and DetermineLoadDrawingScale are being switched to GraphDrawing2.GraphSettings and SoilCodeDefaults.SoilCodeSet. A ByRef parameter in VB has to match the argument type exactly, or go through a copy-in/copy-out conversion. So leaving this module on the old names would break the build, or at least create a mismatch wherever a caller now holds the new type. SoilSuAt_XYZ probably hands tempUserCode on to the base soil lookup, which makes the match matter there too.

The smallest fix is to retype just these two parameters and leave the bodies alone. That assumes the new types expose the same members the bodies already use. The drawing routine reads MyG.ScaleX, and the Su routine reads whatever fields of the code set it touches. I still need to check that each member exists on the new types under the same name. I'm not adding overloads that keep the old types, because every caller shown is moving together. I also need to find and update every call site of these two routines outside this file. A build is the main check. A useful test runs SoilSuAt_XYZ through a known layer with UseTopOFlayerSu set, and confirms that MySoil.c comes back unchanged with no strength factor applied, as before.